In the gradation grids, the colour swatch cells are not drawn as swatches. They render like ordinary text cells. These cells should show their swatch, while every other cell, including headers, keeps the grid's normal look. Filling or paging the sheet must not be treated as user edits.

PaintCell already holds the swatch drawing: it casts the sender to GridView and paints the cell with its own brushes. The grids' CellPainting event probably never reaches it, and nothing in it sets e.Handled, so the grid's default painting would still run for that cell. Subscribing PaintCell directly would apply swatch drawing to every cell, headers included. So I add a small CellPainting handler. It skips header cells, where RowIndex or ColumnIndex is negative. It asks CellStyleApplier2.maf for the cell's kind and calls PaintCell only when that matches the swatch constant. PaintCell then sets e.Handled = true at its end, and all other cells fall through to default painting.

Wiring also has to change. The grids subscribe the new handler, and colStatus and colName get a Tag with that constant, probably so maf can recognise them as swatch columns. Separately, values the sheet writes during RebuildGrid's LoadRows/FormatRows, or while a page is filled, must not reach OnCellValueChanged as edits. GridView therefore skips that path while isLoading is set. The paging code restores the earlier isLoading value instead of forcing it to false. Tests should pin down three things: only swatch cells are custom-painted, headers and other cells are unaffected, and refilling or paging writes nothing into the selected rows.